DatasetParameterContainer is a partial class spread over many files, and several of those files each declare their own copy of the same shared public fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SU_Temperature_1 and SB_PresentProbeLengthDrag_1. C# does not allow one class to declare a member twice, so the container does not compile cleanly. Each shared field should be declared exactly once, and every dependency that names these fields should keep resolving to the same objects.

In this file the container declares public data-object fields between the attribute regions. SB_MeasurementMode_1, SB_PresentProbeLengthDrag_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1 are not parameters this file builds attributes for. They are inputs that the dependency lists here refer to by name. Other partial files of DatasetParameterContainer declare the same names again for the same reason. Because all of them are parts of one class, each repeat is a duplicate member and a compile error. The fields are one thing each, not one copy per file.

I am going to drop these local declarations from this file and from the other partial files that repeat them. That leaves one declaration of each name for the whole class. Renaming the copies per file would be wrong, because the DependencyAttribute string lists look fields up by name. A rename would quietly cut a dependent off with no compiler warning. Fields that this file really owns, the SB_… ones with attribute regions, stay where they are. I also need to keep Local_PresentProbeLengthDrag_1 apart from SB_PresentProbeLengthDrag_1. They are different fields.

Edge cases: the one surviving declaration must keep the right type. STD_LockingState_1 must stay an EDDBitEnumerated16DataObject and SB_PresentProbeLengthDrag_1 must stay an EDDFloatDataObject, or bit-set change handling breaks. I still need to confirm that every removed name really has a declaration somewhere in the class. If the last copy disappears, the build fails, or the dependency lookup fails at runtime for names that only appear in strings. The doc comments on the removed copies go with them. Any of that wording that still matters belongs on the remaining declaration. For tests, the project must build. A reflection check should confirm that every name in every dependency list maps to exactly one public field of DatasetParameterContainer with the expected type. A behavioural check should confirm that changing STD_LockingState_1 or SU_Length_1 still re-evaluates the parameters that depend on them.